The int-conversion helper in RepoManagerMod.Core is hard to read. It uses meaningless pattern variables like num, num2 and result2, and it copies each one into a second redundant local before assigning it. Tidy it so the intent is obvious, with behaviour left exactly as it is.

The helper returns false early on some guard condition. It then matches value against int, long, float and double in turn and casts each match to int into result. The last fallback is int.TryParse on value.ToString(). Each type branch binds a pattern variable such as num, copies it into a second local such as num2, and only then assigns result. The copy does nothing, and the numbered names hide which branch is which. I'll rename the pattern variables to intValue, longValue, floatValue, doubleValue and parsed, and assign straight from them.

I'm deliberately not merging the branches or switching to Convert.ToInt32. Convert rounds floating values and can throw on overflow, while the explicit (int) casts truncate. That would change results. The branch order, the casts and the return values all stay the same. A test should confirm that 3.9f and 3.9d still give 3, that long values still narrow, and that "42" parses while "abc" returns false.